Two gameplay glitches need fixing. When a fish spawn point picks a fish whose prefab has no swim path, that fish should still appear, but it should not be counted or tracked as a fixed fish. Today this case goes wrong. Separately, the time-scale tween never really ends. After a reset or a finished tween it keeps overwriting Time.timeScale, so slow-motion effects fight any later manual time-scale change. Both should behave predictably, and tests should cover them.

In FishSpeciesControl, the calls that register the spawned fish with FishGameManager.instance.AddFish and record fishId and creatType on splineControl sit after the block that sets up the spline. They therefore run even when the chosen prefab has no path and splineControl stays null. That probably either throws on the fishId assignment or pushes a null into fixedFish. Moving those calls inside the branch that actually builds a spline fixes it: a pathless fish still spawns and shows, but nothing gets tracked.

I'll extend the existing test to cover this. It registers a pathless prefab with SpawnManager, gives it probability 100 and calls Show(). It then checks that the clone is active, splineControl is null and fixedFish is empty.

In TimeScaleManager, the tween stops only when Mathf.Lerp lands exactly on targetScale. Lerping by a fraction each frame approaches the target without reliably hitting it exactly, so isStart can stay true and Update keeps writing Time.timeScale. Reset(false) sets the scale to 1 but leaves isStart alone, so a running tween takes over again on the next frame.

I'll clear isStart in Reset. I'll also end the tween once the value is within 0.001 of the target, snapping to the target at that point. A tolerance is better than counting frames or timing out, because it matches how the lerp converges.

The test should cover three cases. A reset in mid-tween has to hold 1 after a further frame. A 0.1 tween has to reach exactly 0 within 200 frames. After that, setting the scale by hand to 0.8 has to survive a frame. I'm also making `instance` static so it works as a real singleton.